The logging helpers now live as static members of a `Logger` class in `Tutor.Foundation.Util`, not in a namespace of that name. This HTTP cookie code still imports the old namespace and no longer builds. It should build again, with logging and cookie parsing working as before.

This file imports `Tutor.Foundation.Util.Logger` with a plain namespace `using`. `Logger` is now a type that exposes members such as `CommonLogger` and `Formatter4`, so that directive no longer resolves. I will switch it to `using static`, which the new HTTP requestors in the same namespace already use. `SafeDisposerExtension` instead writes `Logger.CommonLogger` at each call. That would also work, but importing the static members leaves every existing logging call in this file as it is.

`using static` brings all of `Logger`'s static members into scope. The unqualified `Convert.ChangeType` in the cookie property loop then probably binds to something on `Logger` named `Convert` rather than to `System.Convert`; I still need to check that member. Writing `System.Convert` makes the call unambiguous. It still turns the text into the property's type, such as bool or DateTime, and any failure still discards the whole cookie. A test should parse a cookie with bool and DateTime properties. It should also check that a malformed value drops the cookie and logs a warning instead of throwing.